When saving a scanned line fails, the remaining quantity on the screen still goes down as if the row had been stored. The displayed remaining amount then no longer matches what is in the table. It should only drop when the line is really saved.

The method runs the insert with @miktar, @plasiyerKodu and @depoKodu and keeps the result in sonuc. It then always subtracts float.Parse(txtMiktar.Text) from kalanMiktar and writes the new value to lblKalanMiktar, even when the insert fails. The user sees a smaller remaining amount with no stored row behind it, and later entries are checked against that wrong figure. The fix is to wrap the subtraction and the label update in a check on sonuc. The method keeps returning sonuc, so callers are unaffected, and I don't need to roll back or recompute the amount on failure.

The culture mismatch stays as it is. float.Parse uses the device culture, but the stored value had its comma swapped for a point, so "2,5" can parse as 25 or throw. I'm only rewording the comment so it no longer says the subtraction runs after a failed insert. A test should pin down that a failed insert leaves kalanMiktar and the label unchanged, and that a successful insert lowers them by the entered amount.